The daily gift panel has two faults. After all six gifts are claimed, it offers the claim button again on any later day. Within a single day, the button also stays tappable after a claim, so the same day's gift can be taken twice before the panel closes. The panel should keep showing "claimed" once all six are taken, and it should refuse a second claim on the same day.

In OnEnable, the Received > 5 check shows yilingqu and hides buttGet, but it is a separate if. The DayNum comparison that follows also runs, and its else branch re-enables the button whenever the last claim was not today. Making the day check an else-if means the six-claim state wins no matter the date. In ButtGet, only PlayerPrefs "Received" is bumped. The field Received keeps its old value so the popup copies GiftImg[Received], the slot just paid. Nothing in this file hides the button afterward, so a second tap pays again.

The hiding currently lives in a listener added by the scene builder. I would rather have the component itself call buttGet.SetActive(false) right after saving the count, so the guard doesn't depend on how the scene is wired, and drop the listener there. Tests should cover two cases. First, a second ButtGet tap in the same session is refused and Received stays at 1. Second, with Received at 6 and DayNum set to yesterday, opening the panel leaves buttGet inactive.